Every repository generates a new entity id with its own copy of the same query: the model code concatenated with the current time to the hundredth of a second. The copies should share one definition, so that the id format cannot drift between entities.

Right now nuevoIdProducto sets parameters to a single @CODIGO_MODELO value and runs "select CONCAT(@CODIGO_MODELO,left(date_format(NOW(3),'%Y%m%d%H%i%s%f'),16))". It then converts the idProducto column to long. Domicilio, Persona, ProveedorProducto, Proveedor and Usuario each carry the same text, with different aliases and with either Convert.ToInt64 or long.Parse. I want all of them to call a shared nuevoId(codigoModelo, tipoConexion), probably on the common repository base, since every one of these classes already uses parameters and ExecuteReaderParameters. Putting it there beats a static helper, because it needs the connection type and the same execution path. The alias no longer matters once the value is read in one place.

One thing to watch is that nuevoId overwrites the shared parameters field. Callers must rebuild their parameters after calling it, not before, and they already do. The left(...,16) truncation has to stay exactly as it is. A test should check that the id is the model code followed by 16 timestamp digits and parses as a long.